When the server's hot package overrides a vending machine's event, for example 拉多工坊's 零件售货机, the world-boss vehicle skin lottery is never offered. Online players in zone 1 should see the skin lottery first at every machine. Where the lottery does not open, as in zone 2, the hot story should still play.

Right now Event_AutoSeller.ExcuteEvent checks HotContentRegistry.TryGetEventOverride first. When an override exists, it starts the hot story and returns before VehicleSkinLotteryAccess.TryOpen is ever called. Any machine the package redirects therefore loses the lottery, even where the lottery should be available. The fix is to swap the two checks. TryOpen runs first and gets the onFinish callback. If it declines, the override path runs as before, and the AutoSellPanel fallback stays the same. I would rather not make TryOpen aware of overrides, because a simple reorder keeps the priority clear in one place.

The tests need a server with two zones. A zone-1 login should see the lottery choice (a ChoicePanel containing 离开) with no talk running. A zone-2 login should still get the 零件售货机 story text. For that to work, TitleLogin and Town need an optional zone argument so a test can pick the zone on the server-select screen.